When the dashboard's card list finishes loading before the dashboard data, a pending notification is never handled. The Loaded event checks whether the data is ready and gives up if it isn't. Nothing retries later. Notification handling should run once both the card list and the data are ready, whichever finishes first.

Right now the card list's Loaded handler calls SetNotificationInfo only if _isDataLoaded is already true. The data-loading path sets _isDataLoaded = true and then goes on to reset the tab scroll state, but it never calls SetNotificationInfo itself. So if Loaded fires first, which the existing comment says can happen before OnAppearing, the check fails and the notification is dropped. The cause is that only one side of the race checks for the other.

I'll track the Loaded side with its own flag. The Loaded handler sets it before its existing check. Right after _isDataLoaded is set, the data path checks that flag and calls SetNotificationInfo if the list has already loaded. That way whichever side finishes second triggers the handling.

If both happen on the UI thread, SetNotificationInfo should run exactly once per first load. I still need to check whether it is idempotent, or guarded by _isNotificationReceived, in case the data path runs again on a later appearance.

A test should cover both orderings. Loaded first then data, and data first then Loaded, should each produce exactly one call.